Decoding save data from PlayerPrefs builds whatever types the stored stream names, even though saves only ever hold the game's own types. A stored string that is not valid base64 also makes decoding throw instead of returning null. Decoding should accept only game types and return null for any bad input.

Right now `bf` is a plain `BinaryFormatter` with no binder. `Decode` hands it the stream, and it resolves any type the stream names from any assembly. The catch only guards the deserialize call. The `MemoryStream` is built from `Convert.FromBase64String` before the `try`, so a malformed string throws a format error straight out of `Decode` instead of giving the failure result.

I'll give the formatter a `SerializationBinder` that looks up the type name only in the assembly that holds `SaveData`. It ignores the assembly name and throws a `SerializationException` when the type isn't found. I could check the result's type after deserializing, but by then the formatter has already built everything the stream asked for. The binder refuses the type before that happens. The catch probably turns the exception into null, because the existing test expects null for garbage bytes. That still needs a look.

One edge case is that framework types such as `List<int>` are now refused too. So any save field using collections from other assemblies would break, and I should check what `SaveData` holds. I'll also move the base64 decode inside the `try`. Tests should pin down three things: a normal `SaveData` still round-trips, `"not a save!"` decodes to null, and an encoded `List<int>` decoded as `object` comes back null.